When the pool's count is not an exact multiple of the partition size, the pool creates fewer objects than requested, because the leftover ones are dropped. The pool should create exactly the requested number. Enumerating an empty pool should also yield nothing at all, not a null entry.

The creation routine splits _count into loop full batches of _partion and computes reminer as _count % _partion. The outer loop only runs loop times and the inner loop always runs _partion times, so reminer is never used and that many objects go missing. My fix is to run one extra outer pass when reminer is greater than zero and to cap the inner loop at reminer on that final pass. This keeps the existing batch structure, and the per-batch yielding probably stays the same. Computing the number of passes by rounding up would also work, but reusing loop and reminer is the smaller edit. Edge cases: a count below _partion now gives a single short pass, and an exact multiple is unchanged.

The enumerator currently yields null when liPool is empty. It then falls through to a loop that does nothing, so callers receive one bogus null element. Using yield break ends it cleanly. Tests should check that the number of instantiated objects equals _count for remainder and non-remainder cases, and that an empty pool enumerates zero items.